The general termination type drop-down on the tie-back form offers the wrong choices. It decides what to list by checking the stored tie-back type against riser kinds: gas lift riser, production riser and old steel catenary riser. Those are not tie-back types. The list should instead depend on whether the tie-back goes to a sink, to landfall or to existing subsea, which matches how the domain now classifies a root tie-back. The manifold must also still be recalculated when the terminations editor closes and when the form is unlocked, now that its recalculation is reached through the shared recalculation contract.

Today UpdateGeneralTerminationTypeComboBox reads the "TieBackType" property as an int. It compares that value with TieBackType.GasLiftRiser, ProductionRiser and OldSteelCatenaryRiser, then passes the three flags to RiserTypes.UiTerminationGeneralTypes. The property holds a tie-back kind, and the domain already reasons about it in SpecificType terms: IsRootComponentSinkOrLandfall is moving to SpecificType.TiebackToLandfall and TiebackToSink. So comparing it with riser enum values puts two unrelated numberings side by side. Whether a flag comes out true is down to how the numbers happen to line up, not what the user picked. I'll compare against SpecificType.TiebackToSink, TiebackToLandfall and ExistingSubsea, and rename the locals and the comment to match. The three flags now mean something different, so UiTerminationGeneralTypes needs a look. If its parameters or the lists it builds still assume riser kinds, it has to change along with this.

The second part is the manifold's Recalculate. It is probably now an explicit implementation of IRecalculable, like the one on the new SubseaEquipment, so calling it directly on the field no longer compiles. After the terminations editor closes, I'll use a direct cast. The manifold is expected to be there and to recalculate, and a failed cast should show up loudly rather than quietly skip the refresh. In OnUnlockAll the old code already tolerated a null manifold with ?., so I'll use an as-cast followed by ?.. That keeps the null case harmless. It also means a manifold that doesn't implement the interface simply isn't recalculated, so I need to confirm the manifold class declares IRecalculable.

A test should pin down each of the three tie-back kinds and check that it yields its expected general termination list. It should also check that any other tie-back type gets the default list, and in particular that the old riser values no longer change the offering. A smaller test could check that unlocking with no manifold doesn't throw.